The plan (plane) view drawing in the frame viewport sketcher does not build cleanly. Its pieces each call their own differently named helper for the same two steps: preparing the view before drawing and fitting the view to the plan layer afterwards. In this piece those helpers are `DrawProfileandPlaneViewDetails` and `SetScreenView`. The qualified reference to the Eyeshot line type also does not resolve. The plane view should compile again, draw and zoom the same way from every piece on both its paths, and keep the test suite buildable.

`TwoDimFrameViewport` is a partial class spread over several pieces. The plane-view code in this piece has a full-rebuild path and a quick path. The full path sets the layer, sets the labels, prepares the view, builds the splines and composite curves, then fits the view. The quick path prepares the view again, removes and re-adds the existing labels, then fits the view. Preparation goes through `DrawProfileandPlaneViewDetails` and the fit through `SetScreenView`. A sibling piece does the same two steps through `SetLabelContent` and `Set2DViewFlagVariables`. The shared members live in one partial file, and the pieces disagree with it and with each other. Two names for one step is how the class stopped compiling.

Rather than add more aliases to match each old name, I am pointing every caller at one pair of helpers: `InitializeViewPort` with the same arguments (LPP, DLL, mouldedBreadth, RL, APtoAE, "Plane") and `ZoomFitHelp(planeViewLayer, "PlaneView")`. I am not changing the control flow, so the quick path keeps its existing guard on `_planeViewLabel.Count > 0`. Separately, this piece writes `new Entities.Line(...)`. With `Csrs.DataModel.Entities` also imported, `Entities` probably resolves to the wrong namespace. A namespace-scoped alias `Entities = devDept.Eyeshot.Entities` fixes that locally without touching other using lists. I still need to check that the helpers in the shared file really exist with these signatures and behave as the old calls did. Other pieces also change along with this one: the ruler code moves to `StartFrame`/`EndFrame`/`ID`.

A test should exercise through the shared helpers: build an uninitialised viewport with a real `LongFrame2DView`, set the private fields by reflection, and run a drawing entry point. The ruler test already does this with `CreateRuler`. It pins down one tick per frame, the positions from the spacing table, and a label on every tenth frame, which shows the rewired partials link and run.